The `ConnectionEndpoint` record has a boolean member named `Host`. Next to `Address` and `Port`, the name reads like a hostname, not a flag that says whether we connect as the host. Rename it so it plainly reads as a role flag, and keep equality behaviour unchanged.

Today `ConnectionEndpoint` carries `Address`, `Port`, `Pin` and a bool called `Host`. `SameServer` compares `Port` and `Host` exactly, compares `Address` ignoring case, and compares `Pin` ignoring case after stripping colons. The problem is only the name. Among network fields, `Host` suggests a host address, but it is really the role of this side. I'll rename the positional parameter to `AsHost`. That renames the generated property and its use in `SameServer`, while the comparison logic stays identical. This fits a wider naming cleanup going on elsewhere, such as `main` becoming `mainThreadQueue` and `connection` becoming `connectionCancellation` in `CoopRuntime`.

Because it is a positional record, every construction that uses a named argument `Host:`, every `.Host` read, and any `with { Host = ... }` has to be updated. I still need to search the project for those. If settings serialize this record by property name, a stored `Host` key probably would not map to `AsHost`, so that needs checking too. A test should confirm that `SameServer` still treats "AB:CD" and "abcd" pins as equal and that differing `AsHost` values make it false.